The backend object is only created when the FrontEnd scene loads. Anything that runs earlier, during boot or the first loading screen, can't reach it. It should exist from boot onward and not be tied to the front end.

Two related wiring problems also need fixing. The tutorial HUD's fullscreen vignette reference has to resolve to its alpha-tween component, not a bare object. The pause menu screen has no field wiring at all, so its cheat buttons, mission name and objective text, SFX/music/VO toggle buttons and their labels, and the loot-revive nag come up unassigned. All of these should be hooked up.

The Roots table maps each scene name to the root objects built for it. Right now BootScene reuses the same LoadingScreenRoots() as LoadingScreen. FrontEnd builds FrontEnd, DailyRewards, BackEnd and the ForceTouch root. That means BackEnd only comes into being once the front end is up. Anything during boot that needs it, which is probably login or save sync, finds nothing. The fix is to create BackEnd in BootScene and drop it from FrontEnd.

I don't want to add BackEnd inside LoadingScreenRoots() itself. That helper also feeds the LoadingScreen entry, so BackEnd would be created again on every loading screen. Instead I'll append it only for BootScene by concatenating onto the helper's array and calling ToArray(). That relies on System.Linq being imported in this file, which I still need to check. I also need to confirm that BackEnd outlives the boot scene, for example through DontDestroyOnLoad in its own code. Otherwise FrontEnd would lose access to it once it stops building BackEnd there. That is worth checking before I rely on it.

The second table lists, per component type, the serialized fields to wire. TutorialHUD's m_fullscreenVignette has to point at a PTTweenAlpha component rather than a GameObject. I'll use the "name:Type" suffix form, assuming the resolver already understands it; that also needs confirming. UIScreen_PauseMenu has no entry, so its fields stay null. I'll add its ten fields in the order the screen declares them. The names must match exactly, including the mixed casing of m_SFXButtonText, m_musicButtonText and m_MusicButton, or the lookup will silently miss.

A test should pin down three things. BootScene's roots are the loading-screen roots plus exactly one BackEnd, and FrontEnd's roots no longer contain BackEnd, so there is only one instance in a normal boot-to-frontend flow. The vignette field resolves to a PTTweenAlpha. Every UIScreen_PauseMenu field listed ends up non-null after wiring.